The database install and upgrade code still imports namespaces it no longer uses: DatabaseClass, the data access layer ones, and an environment types namespace. These stale references tie the upgrade code to assemblies it shouldn't need. Drop them so the code builds against only what it really uses.

This file lives in CydaNia.PS.Database.Upgrade. It still has using directives for DatabaseClass, CydaNia.Data.ClientTypes.Environment, CydaNia.DataAccessLayer.MSSQL and CydaNia.PolicyServer.DataAccessLayer. Its sibling upgrade files carry the same block, and I'm cleaning those up the same way. Nothing here seems to resolve a type through those four namespaces anymore. Leaving them in keeps project references alive that we want to get rid of. It also breaks the compile if those assemblies leave the build.

The alternative is to keep the directives and leave the references in place. That defeats the goal, so I'll drop just these four and keep the rest, including Microsoft.Win32, System.Data, CydaNia.Diagnostics and MALocalization. The one thing to check is that no type in the file binds only through a removed namespace. A clean compile will prove that. The new install tests for the primary and log databases should keep passing afterward, since this is a change to imports only.